The Till coclass only exposes Clone(), so COM clients using the Till class cannot read or set a till's identifier or its list of bank accounts. These are the two properties the dual interface declares, and callers need them to find and configure tills.

Right now the Till class in DranoTo implements only Clone() (DispId 1610809344) as an extern InternalCall. The Till interface is being given TillID and TillBankAccount properties, at DispIds 1745027072 and 1745027073. The class implements that interface, so it has to declare matching members, or it will not compile and late-bound calls will not reach the right slots. The Salesman class follows the same pattern, with property DispIds starting at 1745027072.

I'll declare both as public virtual extern properties with get and set. Each accessor gets MethodImpl(InternalCall), the same DispId as on the interface, and the marshalling attributes: BStr for the string TillID and Interface for TillBankAccountList. The DispIds and marshalling have to match the interface exactly. A test should set and read TillID through a Till instance, then assign and read back a TillBankAccountList, checking that the same data comes back.